The lookup of the BCU binary location still casts registry reads to string, although the registry helper probably already returns a string. These redundant casts clutter the code and draw analyzer warnings. The code should be cleaner with the same lookup behaviour.

In GetBCUBinaryLocation I read "BcuBinaryPath" first under SOFTWARE\IXVEVO\LANRAVAN\Paths. If that gives null, I try the Wow6432Node path. Each WinRegistry.Read call is wrapped in a (string) cast. If Read is typed to return string, which dropping the cast requires in order to compile, the cast does nothing. Removing it changes no behaviour: a missing value still comes back as null, the null check still triggers the fallback, and the inner null check still runs. I am not changing the lookup order or adding extra checks, because the point is only to remove noise.

Other places have the same redundant casts and should be cleaned up in the same pass. GetHardwareInventoryInboxPath uses the same (string) cast on WinRegistry.Read. The GetConfigurationItem overloads cast mikci's result to ConfigurationItem. A test should confirm three cases: the path is found under the native key, the lookup falls back to the Wow6432Node key when the native value is missing, and both misses lead to the existing null handling.